When text is inserted inside a table, the table's end position moves by the inserted length once for every cell the insertion touches, instead of once for the whole table. A three-column row therefore pushes the end far past where it belongs, which corrupts layout of everything after the table. The end should move exactly once by the inserted amount, while cells keep shifting correctly.

In the table branch of the content-shifting code, each cell in each row is checked against the insertion point. A cell that contains the position gets its ColumnEnd extended, and a cell lying after it gets both ColumnStart and ColumnEnd moved. Both branches also add offset to table.EndPosition. An existing comment even records that the end grows once per affected cell. So with three cells, inserting inside the first cell pushes EndPosition by three times the offset. I'll remove both per-cell increments and add the offset to EndPosition once, after the row and cell loops and just before the continue. Per-cell adjustment stays as it is.

The test pins both sides. It builds a table ending at 20 with one row of three cells spanning 1–6, 7–12 and 13–18, then inserts 2 characters at position 3 through TableCollection.ShiftContent. EndPosition must become 22, not 26. The third cell's ColumnStart must move from 13 to 15, which shows the later cells still shift.